The NTP diagnostic tester copies its hostname parameter into a local variable that adds nothing and is used only in place of the parameter. This makes the check harder to read. The same kind of pointless alias appears in the installer's certificate-install helper. I want these aliases gone so the code reads directly from its inputs, while every diagnostic message and result stays exactly as it is today.

In the NTP check, `hostname` is assigned to `ntp` and never changed. `ntp` is then passed to `NtpTimeServer` and put into both the "NTP has issues" and the "NTP is OK" messages. Nothing else happens to it, so the variable is only an alias. It also suggests that the hostname might be normalised or altered before use, which it isn't. I'll drop the alias and use `hostname` directly in the constructor and in both interpolated strings. The bracketed form in the error text and the plain form in the OK text stay as they are. The offset computation, the comparison and the `DialogHelper` arguments are left alone so that behaviour does not move. `TryInstallCertificate` has the same pattern with `certFilePath`, and I'll clean it up the same way.

This is meant to change no behaviour, so a test should pin down the output. With a given hostname, the OK message still reads "NTP server <host> reachable…" with the difference formatted to two decimals. The error message still wraps the host in square brackets. The exception path that follows is not touched, so I don't expect it to need changes.